The async mail client no longer offers GetMailInfosSimpleAsync. Both the overload that takes a GetMailInfosParamType and the parameterless one that uses the client's default listing parameters are compiled out, because the protocol engines have no dedicated "simple" listing. Callers that rely on these calls cannot build. Both overloads should work again as plain mail listings from the server.

Today both GetMailInfosSimpleAsync overloads sit inside one SECOND_COPY block. That block also holds a parameterless GetMailInfosAsync, which is a duplicate of the one in MailClient.Async.cs. The compiled-out bodies call this.protocolClient.GetMailInfosSimpleAsync. That protocol method is what the block's comment says no engine holds, so the methods are dead. The live code in this file talks to this.m_oProtocol, which has GetMailInfosAsync(param). A simple listing is just the plain listing, with no envelope data as in GetMailInfosExAsync. So I can build the param overload on m_oProtocol.GetMailInfosAsync(param) rather than invent a new engine call. The parameterless overload delegates to it with this.mailInfosParam. The old code used defaultInfosParam, which belongs to the dead protocolClient path. I should still check that mailInfosParam is the field the live parameterless listing uses.

I narrow the SECOND_COPY block so it keeps only the duplicate GetMailInfosAsync(). Compiling that back in would clash with the copy in MailClient.Async.cs. Other partial files get the same treatment: GetRawMailAsync, the delimiter and folder calls, GetFolderAsync and GetNewMailsAsync are rebuilt on m_oProtocol. A test should pin down that GetMailInfosSimpleAsync(param) returns the same infos as GetMailInfosAsync(param). It should also check that the parameterless overload passes the default parameters through.